When a logic automation has a custom time condition and you reopen it from the logic page to edit it, the time wheel does not start at the stored time. Saving without touching the wheel then replaces the chosen time with whatever the wheel shows, usually the current time. Users lose their schedule just by opening and confirming the condition. Editing a custom time and saving it unchanged should keep the time it already had.

In the time-point setup of the logic device code, the branch for an existing condition reads StartHour and StartMin from the stored dictionary into timeifon and into the page's fields. It never passes them to timeview, though. The wheel keeps its default position, and Save reads the wheel back, so an untouched edit writes a different time. The fix I'd expect the code to suggest is to have Save fall back to StartHour/StartMin. But Save reads the wheel, so the cleaner fix is to position the wheel: set timeview.Hour and timeview.Minute from the parsed stored values in that branch. Then what the user sees is what gets saved. The stored strings should be plain integers, since they come from our own save, but that still needs a look.

The test has to fail today. It picks a time twelve hours from the current hour, at minute 05, so the wheel's default cannot match it by accident. The test creates the automation through the timecondition, immediateexecution, sunrise and logiccustom rows and checks that LogicCommunalPage shows the time. Then it taps edit, lands on TimePoint, saves straight away and checks the time again. Each time type stacks its own Save button over the previous one. So a small helper taps the last Save on screen, and the test needs System.Linq.